Sending mail through the Simple MAPI wrapper breaks when the process runs as 64-bit. Native pointers to the recipient and attachment arrays get squeezed into 32-bit integers while the code walks or fills them. Large addresses then overflow or are cut off, so recipients and attachments are read or written at the wrong place. The code should handle pointers correctly in both 32-bit and 64-bit processes.

Today the code allocates contiguous native blocks with Marshal.AllocHGlobal for recipients and file descriptors. It then walks them by casting the IntPtr to an int and adding the element size each step. The cleanup path does this for message.mRecips and message.mFiles, and the builders do it for ptrFirstAttachment and ptrFirstRecipient. In a 64-bit process that explicit IntPtr-to-int conversion throws OverflowException when the address doesn't fit. Any value that makes it into 32 bits and is later turned back into an IntPtr is wrong for high addresses. In a 32-bit process nothing changes.

The smallest fix is to widen those locals to long/Int64. IntPtr converts to and from long losslessly on both bitnesses, and the stride arithmetic stays the same. I could move to IntPtr.Add or pointer offsets, but that means rewriting each loop body. Widening keeps the existing pattern intact. Still worth checking: the loop bodies probably build the new IntPtr from this value, and that must go through a long-taking constructor, not back through int. The MAPI struct definitions and the P/Invoke signatures probably need a look too, for any int-typed pointer fields. A test should build a message with two or more recipients and attachments in a 64-bit process. It should confirm every element is marshalled at base plus i times the size, and that freeing them does not throw.